The loop that attaches related objects to each configuration profile uses the loop variable name `me`. The name says nothing about the item, and it reads like a self-reference, which makes the body harder to follow. Renaming the variable to something that names the item makes the loop clear at a glance. It must stay a pure readability change. The assignments, the lookups and the guard on the optional description must all behave exactly as they do now.

The loop walks the `OpConfigurationProfile` list and assigns `ConfigurationProfileType`, `Distributor` and `OperatorCreated` through their navigation setters, each looked up from a dictionary by the object's own key. `Descr` is assigned only when `ID_DESCR.HasValue`. The comments explain the side effects. A missing id yields null and rewrites the foreign key to 0, while the guard keeps the nullable description key untouched. None of that is wrong. The only problem is the loop variable `me`, which names nothing about what it holds, and it appears ten times in a short block.

I rename it to `profile`, which matches the element type, and leave every expression otherwise identical. I keep the same lookup calls, the same order and the same `HasValue` guard, so the null-to-0 key rewriting the comments describe is preserved. A broader tidy-up, such as shortening the long dictionary names like `idConfigurationProfileType2ConfigurationProfileType`, would touch the lookup setup above the loop and widen the review for little gain, so I leave it. The variable is scoped to the `foreach`, so nothing outside it changes. No test should need to change. Any existing coverage of this loading path should still pass, in particular a profile whose `ID_DESCR` is null keeping its null key, and an unknown operator id leaving `OperatorCreated` null.